The three-tariff report drops the T1 and T2 rows for the first day of the chosen range and begins that day at T3. Both slots fall inside the range, so the start date should report all three tariffs. Today its totals come out too low.

Right now the month loop sets startFromT1 to true when the month and year match dateTimePicker3TStart. In the per-day tariff loop, the m == 0 branch then does a continue while that flag is set. The comment says the flag is cleared in the T2 branch, so on the start day only T3 is counted. That is wrong, because the start day's T1 and T2 lie fully inside the range. endAtT3 is a different case. On the end day T3 runs past the chosen end, so trimming it there is correct and stays as it is.

The smallest fix is to leave startFromT1 false in the start month and keep the skip branches as they are. They simply never fire. I could remove the flag and its branches entirely, but the same pattern appears in the other report builders, which use isStart and startsInMonth. I want all of them to behave the same way and to stay easy to compare. The comments that describe start-day skipping need rewriting in every one of them. A test should check that a range starting mid-month yields T1, T2 and T3 rows for the start date, that the last date still has no T3, and that a one-day range gives T1 and T2 only.